When I visit another lord's isle, the field menu offers "Lord info", but no test checks that it actually opens that lord's details. I want a test proving that the button opens the lord-details screen for the isle's owner, with his level and nickname, so this path stays working.

The isle tests already sign in a rival without a client, travel to his isle with ToTheIsle, and close the coordinate dialog. They cover actions such as an air strike, but none of them checks the "Lord info" entry on MainFieldSelectDlg. The guild tests now check that a member's card opens GuildLordInfoDlg_2. The isle side should get the same check, since the same dialog is reached from a different place. Whether the isle entry point fills in the owner correctly probably still needs a look.

I'll follow the existing pattern. Sign in "isle-rival", go to isle -2, and close the coordinate dialog. Then wait until Button_Menu5 shows the "Lord info" label, so the click can't land before the menu is built. After the click, wait for GuildLordInfoDlg_2. Once it appears, assert that the screen has the Return button, "Lv.1", and the rival's NickName right after. Unlike the guild case, I expect no guild tag before his name. The finally block must call BackHome and sign the rival out, so later tests start clean even when an assertion fails.